When the archive has a draw that lacks one of the wheels, the sum-terno search and its detail view break. This happens when a game wheel is missing inside a case's colpi window, or when a calculation wheel is missing on the case draw itself. A missing wheel should not stop the search. A missing game wheel should simply not count as a hit. A case whose draw lacks a calculation wheel should still be listed, with blank terno columns and the outcome "Negativa". That way, incomplete archives still give usable results and coverage figures.

Right now the hit-search loop goes over `_ruoteGioco` for each draw in the colpi window. It calls `OttieniEstrazioneRuota(tr)` and then calls `ContieneNumeri(terno)` on the result without checking it. If a draw has no row for that wheel, the lookup probably returns null, and the call blows up. In the detail view, `OttieniTerno` splits the key on ';', takes the wheels at the even positions, and sums their extracts. If the case draw lacks one of those wheels, that step fails too. Then `MostraRisultati` indexes `ter.Valori[0..2]` directly.

My fix is to treat a missing wheel as "no numbers". In the search loop, a null wheel draw simply cannot contain the terno, so I guard it with a null check. I don't want to skip the whole draw, because the other game wheels may still hit. In `OttieniTerno` I check up front every wheel named at the even indices of the key. If any is absent, I return the empty `Numeri`. This is cleaner than guarding each sum halfway through, and it never builds a partial terno. The detail rows then have to cope with an empty `Valori`, so they show an empty string when the count is zero. The status still starts as "Negativa", or "In gioco" when the window runs past the range end, and it isn't overwritten when there is no hit. Other callers of `OttieniTerno`, such as the case forecasts, probably need to tolerate the empty terno too. I should check that.

A test should drop Firenze, a game wheel, from draw 2, which falls inside case 1's colpi. It should also drop Bari, a calculation wheel, from case 16. Then it should assert that cases 1, 6, 11 and 16 are still examined, that the esiti counts stay intact, and that the detail shows hit dates for the first three and "Negativa" with blank terno cells for the last. It should also assert that coverage reads "3 su 4" and that the forecast list for that case holds a single blank row.